The client startup code spells out System.Net.Http.HttpClient in full when it registers the default scoped HTTP client. The namespace is already available, so the fully qualified name only adds noise. Use the short type name instead, keeping the registration and its behaviour exactly as they are.

Program registers a scoped HttpClient as a default through TryAddScoped, after AddCommonClientAndServerServices. The factory builds a client whose BaseAddress is the host environment's base address and whose Timeout is three minutes. Both the generic argument and the constructor call use the fully qualified System.Net.Http.HttpClient. The project probably has implicit usings enabled, or a global using somewhere, that already bring System.Net.Http into scope. If so, the short name resolves to the same type. I still need to confirm that before I drop the qualifier, and also check that no other HttpClient type is in scope that would make the short name ambiguous.

This is a pure readability cleanup that goes with similar tidying elsewhere, such as default literals and readonly non-nullable fields. The TryAdd semantics, the base address and the timeout all stay the same. There is no behaviour to test. A successful build and the existing startup path are enough to confirm the registration still resolves to the same type.